The tutorial scene test stops at the "after" state, right after the hunt swipes. It never exercises the next stretch of the tutorial, where the player opens the quest board, picks the dungeon quest, claims its reward, confirms and dismisses the screens that follow. That path can break without anything catching it. The test should drive that flow through to the end and record a "reward" state.

At the moment the test runs frames, swipes three times, snapshots the "after" state with St, and then falls into the finally block. I want it to continue through the quest board. The steps are: press the footer's Button_bar, then the front's Button_Quest, then the quest whose entry name ends in "0002", then Button_ReceiveReward on UIQuestDetail(Clone). After that it answers the yes/no dialog by sending onYes, clicks at 10 10 a few times to clear whatever comes up, and takes a "reward" snapshot. The grid's child names probably carry a generated prefix, so I match by suffix over the transforms under Quest_Grid rather than hard-coding a path. I also run "children" on the grid first so its listing appears in the log. The reward path goes through the clear screen, so "Quest/UIQuestComplete" needs a registered placeholder, or the load fails. Other player-side pieces may need attention too.

Edge cases: GameObject.Find on the grid path returns null if the board never opened, which would throw in the foreach. That is acceptable, because it marks the failure point. If no child ends in "0002", nothing is pressed and the later presses should surface the problem. The frame waits (300, 100, 30, and so on) are guesses at what the UI needs in order to settle. The snapshot should pin down the state after the reward is granted.